In PageSearchForm, the setup of the computed columns on the data view's table stores each column's expression in a throwaway local before assigning it. This adds noise and doesn't match how ColumnName is set. Make this code read consistently and more simply, with no change in behavior.

Right now, in PageSearchForm, column1 and column2 each get a ColumnName and a string DataType. Then their Expression is set by first resolving a string through StringResolver.Resolve into a local (expression1 and expression2) and assigning that local. Neither local is used anywhere else. Each only adds a line and a name to the method, and the pattern differs from the ColumnName assignments just above, which pass the resolver call straight in.

I'll inline the call so Expression is assigned directly from StringResolver.Resolve with the same numeric arguments. The resolve call stays in the same place in the sequence, after DataType and before the column is added to dataView.Table.Columns, so the order of side effects doesn't change. The column3 block continues past this point and may still use the same pattern, so it needs a look. Nothing else depends on these locals. A test, if one exists, should check that both columns still get the same names, types and expressions.